When the channel song list cannot be fetched, the player retries immediately on every failure, so a server that keeps failing causes endless requests. It should retry once, report the error, and stop until the next request. Liking or unliking a song also needs to actually reach the server's collection for that song, not just change the local state.

Today, the new-list and new-songs error handlers call NewList with a random batch size every time an error arrives, before raising OnNewListError. Each failed retry therefore triggers another one. RateSong posts to the collection endpoint with no body, so the server probably never learns which song was liked. I plan to alternate a retry flag so that a failure retries once and a second failure only reports. A successful list clears the flag. I prefer this to a counter because the next user action can still retry. An unparsable list should also go through the error path. RateSong and UnrateSong should post the song id as form data.

The test makes the fake service fail the channel endpoint three times, then switches to channel 1. It waits for two reported errors and gives a stray third request time to show up. It then asserts exactly two channel requests and no completion. Before those asserts, it resets the failure count. The like test also waits for the fake service to record song "1" as liked and then drop it. The fake service's Failures and Liked support probably still needs a look.